The hero builder's information panel shows the chosen hero's name, specialties, dice faces, attack pattern and models, but not the unit card. That card only exists in the combat scene. Players should see the hero's unit card, with its current gear, in the builder, and it should refresh whenever the hero information updates.

BuildHeroInformation builds the name and specialties, the die, the attack pattern for each weapon, the 3D model and the lounging models. Not every part hangs off the panel: the 3D model stands in the hall, and the attack pattern listens to the hero information update event. The doc comment says outright that the unit card (HeroCardManager) is left out because it belongs to the combat scene. I want it in the builder too. I'll put the card in its own BuildHeroCard helper in a separate partial file. It makes an element with a HeroCardManager, sets _unitCardGameObject to the unit card prefab, and wires _onHeroInformationUpdated on the panel's HeroInformationCommunication to UpdateSelectedHero.

I call it right after the pattern wiring and update the summary. The helper looks up HeroInformationCommunication on the panel, so that component probably has to exist by then. I still need to check where it is added. A test should confirm the card exists under the panel and that firing the update event calls UpdateSelectedHero.